The address-combo test does not type as a user does. It sets the "user modified" flag on each code box by hand and then drives each box separately. That skips the real path: keystrokes reach the focused box, the cascade moves the focus from one combo to the next, and Tab leaves a box. A bug on that path under Mono could pass unnoticed. The test helpers need a way to type a key sequence, including Tab, into a form as the keyboard would, and to return the messages shown.

Today the helper class can pick a code from a combo's list, and the test has a private Teclear that forces UsuModificaCodigo and leaves the box through Ayuda.Salir. Nothing sends keys. SendKeys.Send is no use under Mono without a window manager, because the form never becomes active and nothing gets sent. Mono's XplatUI.SendInput does queue key events for the focused control. So I reuse SendKeys' private Parse to turn notation like "28079{TAB}0001" into its private keys queue, then feed one entry at a time to SendInput through reflection. I run this inside Application.Run on an ApplicationContext, so Tab is handled by a real message loop as in the program. It sits inside Mensajes, which collects the message boxes shown. A 20 ms Timer drives it.

There are edge cases. While any open form is Modal, for example a message box, the tick does nothing, so its loop eats no keys. When the queue is empty I call ExitThread on every tick, not just once, because a message box loop that is ending may take the first exit request. Typing for real exposes Mono problems in the combo: Validated is not raised when a box is left after the focus came from another combo's Validated. So the combo must also handle LostFocus, and it must clear UsuModificaCodigo before validating so the cascade does not run twice. The test should pin the four codes in the model, the "Madrid" description, and NoExiste for "99".